This session model class fails to compile after the invite-count lookup in WeiXinInfoManager stopped handing back text. It also carries an unused namespace import. The forced-invite branch should build again and behave as before. The file should only pull in namespaces it actually uses.

In the forced-invite branch, reached when AuthMange.CanForceInvent() holds and the session is not a SmallApp, the code assigns WeiXinInfoManager.CreateInstance().GetInventLeft(AppID) straight into a string named inventLeft. GetInventLeft probably returns a non-string value now, which breaks that assignment. I could retype inventLeft, but anything later in the method that treats it as text would then need a look too. Calling ToString() at the call site keeps the local a string and limits the fix to one spot. If the method returns a reference type that can be null, ToString() would throw, so I need to confirm its return type. A value type is fine.

I'm also dropping the using for MineTec.CommunicationBLL.Api, since nothing in this file seems to need it. I'll confirm that with a build rather than assume it. A test should check that the project compiles. It should also check that for a non-SmallApp session with force-invite allowed, info still gets the 48-hour notice and isRedInfo and isNeedForceInvent are both set to true.